The test harness can only start a game from a named scene. It has no short way to begin an actual run from the menu with a chosen, owned character and mode. Tests of the flying, levelling, shooting, coin and bomb behaviour need that. Each test should be able to open a real run for any of the six characters in one line, with extra saved preferences when needed.

Right now a test builds a Game from a scene name plus preference pairs, then drives it with Do commands. A run test would have to repeat the whole menu sequence every time. That means setting the saved "character" index and its "CharNPurchased" flag, seeding, clicking the mode button and Level.onPlay, waiting, and then faking the entrance dive by touching the character to Floor and leaving it. I want one static helper, Game.Run(character, mode, prefs), that does all of this. The index comes from the character's position in the fixed order GreenDragon, BlueBob, RedDragon, Dino, YG, Cyan, counted from 1. The caller's extra prefs are appended after the generated ones. The constructor takes a single object array, so I need a small concat helper.

Edge case: a name not in the list gives an index of 0, which silently becomes "character 0". Callers must pass an exact name. The new run tests should check the things this makes reachable. The chosen character should be the Player and the others absent. They should also cover the jet, distance and level-up bonus, bullet lifetime, coins, and bombs.

With non-green characters now playable in tests, the bosses' stopShooting checks have to cover all six GameOver flags, not just the first two. The example scene also needs its generators placed ahead of the camera.